The WebSocket receive loop in SimpleHttpServer is hard to read. Its local variables use a misspelled name ("receiv"), and echoing the client's close status takes a clumsy double cast with the magic number 1000. I want this cleaned up so the code reads clearly and states its intent: echo the client's status, or fall back to normal closure. Behaviour must stay the same.

The loop reads into an ArraySegment of PacketSize bytes and appends the first Count bytes to a message list until EndOfMessage. Then it dispatches on MessageType. On a close message it calls CloseWebsocket with the client's status, or 1000 when none was sent. That fallback is written as a nullable check that casts the enum to int, picks 1000 otherwise, and casts back to WebSocketCloseStatus. The locals receivBuffer and receivResult are misspelled, which makes them awkward to search for and read. I'll rename them to receiveBuffer and receiveResult everywhere in the loop. I'll also replace the cast round trip with a null-coalescing expression on CloseStatus that falls back to WebSocketCloseStatus.NormalClosure. That enum member has value 1000, so the value sent stays the same and the intent becomes explicit.

Because these are locals, the rename touches nothing outside this method. The description fallback stays as it is, including its "normaly" text, because that string goes out on the wire and I don't want to change output in this pass. The behaviour to keep is that a close frame without a status still closes with 1000, and one with a status echoes it. If there is a test around client-initiated close, it should check both cases.